In the effect's gradient-fill path, the branch on save_state duplicates the brush cleanup: each side separately disposes the LinearGradientBrush it just used. Tidy this so the brush is released once, after whichever branch ran. Rendering and resource behaviour should stay exactly the same.

Today, when a gradient fill is used, the code branches on save_state. One side builds a LinearGradientBrush from P1 to P2 running PrimaryColor to SecondaryColor, the other running SecondaryColor to PrimaryColor. Each side calls g.FillPolygon on poi[i] and then calls grad_fill.Dispose(). The two Dispose calls are identical, so the cleanup is repeated for no reason, and a later edit could easily drop it from one side. I'm moving a single Dispose to just after the if/else. Both branches always assign grad_fill, so it is set by then.

I also thought about a using block or a try/finally. Either would change more of the structure than this cleanup needs, and I want to keep it small. One edge case stays the same as now: if FillPolygon throws, the brush is not disposed, just as before. No other code needs to change. A check should confirm that both save_state values still paint the same gradient direction as before.